Several kitchen and store interactions misbehave at the edges. Money changes made while the shop or menu scene is loaded (scenes with no profit label, or no label at all) must still reach the wallet balance. Repeating a store scroll drag to the same point must not shift the store further. A pickup that has already been released must stay empty and in place when another ingredient is pressed. Dragging an empty ready-dish onto the trash must just send it back to its spot. Players see all of these as glitches or lost money.

In the tests, assigning to PersistantDataToolBox.money acts as adding an amount. After the earlier balance of 20300, adding 100 and then -300 across a switch to the "menu" scene should leave 20100. That only holds if the update to the balance does not depend on a profit label existing. The wallet update probably goes through label or display code that the shop and menu scenes lack, so I want to separate keeping the balance from showing the profit, and treat a missing label as a display no-op rather than a reason to skip or fail. The balance itself has to persist through Application.LoadLevel.

The scroller case points to a drag that probably adds movement on every DragTo instead of working from where the press began. Repeating the same target should leave the store at (0, 3, 0) with price_tamago at y 3, so I'll compute the position from the press origin. For the pickup, once it is released, pressing ingredient0 and clearing manualDrag must not refill pickup_container or move the pickup off (4.01, 0, -2). Stale pickup state should be ignored. An empty sushiReady dropped on spritesheet_trash should have nothing to charge and should snap back to (2, -2, 0) before store_nigiri_3 is built. The later charging test then checks that the price only applies to a real dish.

The related rule test also asks that the chopping board's Sushi.itemRender stays empty while a held item hovers over it before release, so no preview leaks onto the board. The tests should pin exact positions, the empty container text, and the exact balance, because drift and partial updates are the failures here.